The function grid's height calculation repeats the literal row height of 151 in each idiom branch. The card templates and the finger grid also repeat 151 and the card height 135. If the card size changes, these copies can drift apart and mis-size the list. The heights should be defined once and shared.

Right now the height function multiplies the row count by 151 in each branch. Tablet uses ceil(count/2), desktop uses ceil(count/4), and every other idiom uses the raw count. That 151 is meant to be the row cell: the 135 card plus its 8 top and 8 bottom margin. The same number is hard-coded in the function templates' StackLayout HeightRequest. 135 appears as the card HeightRequest. The finger grid does similar math with 151, but with two columns on phones and four on tablets. Nothing ties these values together, so changing one silently breaks the others. I'll pull them into a shared UIConstants class and reference FunctionCardCellHeight here.

For the finger grid I'm using its own FingerCardCellHeight rather than reusing the function constant. The value matches today, but it is a separate layout and shouldn't change just because function cards do. The card WidthRequest of 135 stays a literal for now.

Behaviour must not change. A test should confirm that 5 items on a tablet still give 3 rows, or 453. It should also confirm that phones scale linearly with the count.